Calling SetBtn(true) more than once, for example when the repost button is shown again, subscribes the screenshot handler a second time. One screenshot then triggers the share flow twice. Showing the button repeatedly should leave exactly one active handler, so that each screenshot produces exactly one share.

Right now SetBtn adds OnScreenShotTakenDelegate to VSSHARE.OnScreenshotTaken whenever res is true and removes it only when res is false. Its doc comment even admits that two calls with true add the handler twice. Multicast delegates don't dedupe, so every extra call with true adds one more invocation per screenshot, and the share fires that many times. The cleanest fix is to always remove first and then add only when res is true. Removing a delegate that isn't subscribed does nothing, so the false path and a first-time call both still work. A boolean "subscribed" field would also do it, but it keeps state that can drift from the event, and unsubscribe-then-subscribe is the usual idiom. I'll rewrite the doc comment to describe the new guarantee.

The share test should check that the share log entry appears exactly once, not merely that it is present. That catches the double handler if it comes back.